The JNI callback wrappers for the rewarded interstitial ad config builders copy the incoming bool or int argument into a local before forwarding it to the managed builder method. That copy does nothing. It only clutters the binding code, and it is out of step with the cleanup happening elsewhere in the bindings. The callbacks should pass the parameter straight through, with no change in behaviour.

Right now n_WithFailOnCacheFailureEnabled_Z and n_WithAppOrientation_I fetch the builder with GetObject and then assign p0 to a local p0_. That local is passed to WithFailOnCacheFailureEnabled or WithAppOrientation, and the returned builder is wrapped with JNIEnv.ToLocalJniHandle. For a bool or int the copy has no effect, because these are value types already marshalled by the runtime. Nothing converts, nothing is checked, and p0 is not reused afterwards. Dropping the local and passing p0 directly gives identical behaviour. The same tidy-up is going on nearby, where a redundant string cast on PlacementId and a local named o in the NativeAdView constructor are also being cleaned up. I am keeping to these two interface callbacks rather than reworking the whole connector pattern.

There are no edge cases that need care. Every bool and int value reaches the builder unchanged, and ToLocalJniHandle still handles the returned object the same way. Any other builder callbacks in the file that use the same copy-then-forward pattern probably deserve the same treatment, and I still need to look for them. A test only needs to confirm that a Java-side call to each builder method still reaches the managed implementation with the original argument and returns a usable builder handle.